Three test classes that drive Form_inser_trimestre each carry their own private copy of the same helper. It builds a Form_principale and fills its private bank account, calculator and recalculator fields through reflection. The copies are identical today, but any change to how the main window is prepared has to be made three times, and a copy could quietly drift. I want the quarter-form, quarter-entry and quarter-navigation tests to share one way of building that window, so the setup is defined in one place. Test behaviour should stay the same.

Right now QuarterNavigationMonoTests, QuarterEntryMonoTests and QuarterFormTests each declare a Private Shared Function Finestra_principale(conto As dati_conto). In each one the body creates a Form_principale and a calcolatore_banca over the account. It then uses GetType(Form_principale).GetField with PRIVATO to set m_conto_banca, m_calcolatore_banca and m_ricalcolatore, the last one a new ricalcolatore(conto, calc). The tests then open Form_inser_trimestre with that window as owner through f.Show(principale). The three bodies are the same line for line. Only the QuarterFormTests copy has a summary comment saying why it exists: the window needs the objects its Load would normally create.

The problem is duplication, not a bug. The reflection reaches into private field names of Form_principale. If one of those fields is renamed or a new one becomes necessary, every copy has to be updated. Missing one would only show up as a reflection failure, or as a half-set-up window in that class's tests. One definition removes that risk and keeps the explanatory comment next to the only copy.

The code already offers a few places to put the shared helper. I could move it into a new shared test utility module. I could also put it next to ProjectTests.Trimestre, ProjectTests.Movimento and ProjectTests.Scalare, which the navigation tests already call as shared builders. I'll keep it in QuarterFormTests instead, since that copy is already documented and belongs to the form the helper serves. The only edit there is widening it from Private to Friend. Friend is enough because all callers sit in the same test assembly, and it avoids making test plumbing Public. The other two classes then call QuarterFormTests.Finestra_principale(conto) and drop their private copies. Other helpers stay where they are, such as the private Invoca in the navigation tests, which calls a handler on Form_inser_trimestre by reflection.

The edits are mechanical, but every call site has to be qualified. Once the local private function is gone, an unqualified Finestra_principale(conto) would not resolve in those classes. In the navigation tests that covers the cases for the trimestre spinner, the Valuta combo box, the tipo_inserimento combo box and Reset_di_un_trimestre_scalare. In the entry tests it covers the opening test, the file-load tests that set FileName on MessageBoxCatcher, and the new-row test. Each Using statement keeps the same order of catcher, principale and f, so the objects are still disposed in the same order. The helper's body is unchanged, so the window each test gets is built exactly as before. Both test classes keep their constructors that call Inizializza_PARAMETRI_DATA_DISPONIBILE.

One thing to check is whether anything else in the test project still has a private Finestra_principale that should also point at the shared one. Another is whether these classes run in parallel in a way that matters. The helper holds no shared state and builds a new window on each call, so sharing it should add no coupling between tests.

No new test is needed. The existing suites are the check. The quarter-navigation, quarter-entry and quarter-form tests should all still compile and behave as they do now. That includes the single confirmation message on reset starting with "Continuando verranno eliminati tutti i dati del trimestre", the loaded movements landing on the right dates, and the movements grid being the selected tab when the form opens.